In the multiresolution atlas lookup, local variables carry vague names like `ret` and `res`, so the loop over fallback resolutions and the prefab-loading helper read poorly. Rename them so each name says what it holds. This is for readability only, with no change in behaviour.

The lookup puts `manager.CurrentResolutionData` at the front of the resolution list. It then loops with a variable named `res` and calls `GetAtlas(currentAtlas, props, props.name, res.Name)` for each entry, storing the result in `ret` and returning the first one that is not null. In the helper, `Resources.Load(path, typeof(GameObject))` gives a prefab whose `UIAtlas` component also goes into `ret`. That value is logged as a replacement and returned. Names like `ret` and `res` hide what the values are, so I am renaming them to `atlas` and `resolution`. This matches a wider cleanup where similar names such as `grid`, `iDictionaryType` and `inverseKeys` are getting descriptive names.

This is a pure rename. The null checks, the order of the loop, the log message format and the return values all stay the same. The two `atlas` variables sit in different methods, so they do not clash. The existing behaviour, which resolutions are tried and in what order, should still be covered by whatever tests already exist.